The icicle enemy's code uses throwaway local names that make it harder to read than it should be: the piece count in its missile-hit handler is called `num`, each spawned piece is `o`, and the `MissileHitable` it grabs in `Start` is `d`. Rename these locals to descriptive names, keeping the behaviour exactly as it is, so the spawning logic and hit-event wiring read clearly.

In `EnemyIcicle`, `OnHitMissile` plays the shatter sound and reads `pfbPiece.Length` into `num`. It then loops that many times, spawning each prefab through `EnemyManager.InstantiateEnemy` at `pos0`, getting its `EnemyIciclePiece` into `o`, setting `o.velocity` to `spd`, and advancing `spd.x` by `pieceWidth` and `pos0.x` by `posGap`. `Start` fetches a `MissileHitable` into `d` and subscribes `OnHitMissile` to `d.eventOnHit`. None of this is wrong. The one-letter names just hide what each value is, especially beside the existing comment on piece spacing and speeds.

I'll rename `num` to `pieceCount`, `o` to `piece` and `d` to `hitable`. I'm using `hitable` rather than something like `hittable` so it matches the `MissileHitable` type name, and I'm giving the same `d` local in `EnemyIronBall` the same name for consistency. These are locals only, so nothing outside these methods is affected. The loop bound, the order of the increments and the event subscription all stay the same. No test is needed beyond making sure it compiles. A check that an icicle hit by a missile still spawns one piece per prefab with spreading x velocities would confirm nothing moved.